The map save routine that writes every layer's arcs and texts and every theme's islands, enclosures and polylines to the binary writer no longer builds now that the spatial indexes hand back their contents as a less specific item type. Saving must keep working as before: every stored element is written with its own serializer, in the same order and with the same progress notifications, so that existing map files still round-trip.

The save loop walks each layer in Capas and each theme in Temas. It iterates IxA and IxT on each layer and IxI, IxR and IxP on each theme through QueryAll(), bumps arg.CurrentItem, raises OnNotification and calls WriteTo(bw) on every item. The loop variables are declared with var, so they take whatever element type QueryAll() yields. The index types are changing elsewhere, and QueryAll() now probably returns a shared base type or plain objects instead of XArco, XTexto, XIsla, XRecin and XPoliLinea. WriteTo is probably not reachable through that type, so the loops stop compiling. I still need to confirm the exact return type.

The smallest fix is to name the concrete type in each foreach. C# then casts every element as it is enumerated. The loop bodies, the write order and the progress counting stay exactly as they are. I considered OfType<T>(), but it would silently skip anything of the wrong type and produce a file that is short of elements while the progress count still assumes they were written. Cast<T>() behaves like the explicit loop type but adds LINQ for no benefit. Making the indexes generic again is a larger change in other files. With the explicit type, a foreign object in an index fails loudly with InvalidCastException, and that is what I want during a save. Any other callers of QueryAll() probably need the same treatment, and I should check them. A test should save a map that has at least one arc, text, island, enclosure and polyline. It should reload the map and check that the counts and contents match, and that the progress notifications reach the expected total.